In the design-time property grid, the client-side event properties of WebImageViewer do not open the ClientSideEventEditor. Clicking them should bring up the Code Editor for entering JavaScript. Instead they act like plain text fields. WebDatePicker, WebMonthCalendar and the container grid's client events behave the same way. The editor's type reference names a design assembly that does not match the one shipped as Infragistics4.Web.Design.v11.1. I want every client-side event property to open the proper editor again at design time, with no change to runtime behaviour or to the declared event arguments.

Each client-side event property on WebImageViewer is a string property. It carries an Editor attribute whose first argument is an assembly-qualified type name. The type part is correct: Infragistics.Web.UI.Design.ClientSideEventEditor. The assembly part reads "Fensarix.Web.Design.v11.1", followed by Version=11.1.20111.2238, Culture=neutral and a PublicKeyToken. The second argument is the UITypeEditor base type. Next to each one sit DefaultValue(""), a ClientSideEventArguments attribute describing sender and eventArgs, and the rest of the metadata. None of those need to change.

The cause is the assembly's simple name. The designer resolves the editor by that string. Because "Fensarix.Web.Design.v11.1" is not the name of the design assembly, resolution probably fails quietly. The property grid then falls back to the default string editor, and the ellipsis button that opens the Code Editor never appears. Where that name came from is unclear. What matters is that it should read Infragistics4.Web.Design.v11.1, the same name used for the design assembly elsewhere.

I am keeping the reference as a string, not a typeof. The runtime control assembly should not take a hard dependency on the design assembly, and the string form exists for exactly that reason. I will change only the simple name. Version, Culture and PublicKeyToken stay exactly as they are, because the identity has to match the signed design assembly and those parts already do.

The same literal is repeated on every event property. A shared constant would remove that repetition, since attribute arguments can be compile-time constants. I am not doing that here. The other controls spell the literal out inline, and a straight text correction is easier to check and leaves the attribute shapes alone.

There are some edge cases. One of the WebImageViewer properties uses space indentation where the others use tabs, so a search must match on the assembly name itself, not on whitespace. The misnamed reference is not confined to this file. WebDatePicker's calendar events, WebMonthCalendar's VisibleMonthChanging and VisibleMonthChanged, and the container grid's Populating, Populated, RowExpanding, RowExpanded and RowCollapsing events carry the same bad string. Those all need the same correction, and I will search the whole project for any remaining occurrence. Designer or other attributes that point into the design assembly probably need a look too, in case they repeat the mistake. The ClientSideEventArguments values differ per property, for example ImageViewerEventArgs, ImageViewerButtonEventArgs and plain EventArgs. They must stay untouched, because they drive the signature of the generated handler.

A test should pin this down through reflection. It should walk every public property across the web control assemblies that carries an EditorAttribute naming ClientSideEventEditor. It should assert that EditorTypeName contains "Infragistics4.Web.Design.v11.1" and that no attribute still names the unclear assembly. It should also check that the version and token parts are unchanged, so a future rename does not drift one of them. If the design assembly is available in the test environment, a stronger check resolves each type name and asserts that the result is non-null and derives from UITypeEditor. That check catches any other mismatch in the assembly identity as well.